The shared memory data driver needs to store, read, delete and list values in a space's shared memory on the server. The extended SDK client it talks to has no such operations, so the driver cannot reach the server's shared memory. The client needs set, get, delete and paged prefix listing, with server errors such as an existing key or a missing key passed back to the caller.

The extended client interface today has operations like file upload that return an FSharpResult wrapping either the value or an Exception. The shared memory driver already calls connection.ApiClient.SharedMemoryRemember and catches a MorphClientGeneralException whose message contains "already exists" when the caller asked to fail on an existing key. That catch only works if the client method throws. So I will not follow the FSharpResult pattern here. I am declaring SharedMemoryRemember, SharedMemoryRecall, SharedMemoryForget and SharedMemoryList as plain Tasks that throw whatever the server answers. They take the server SDK's SharedMemoryValue, OverwriteBehavior and SharedMemoryListResponse types directly, and the driver maps its own enum onto those.

The doc comments should pin down the edge cases. A missing key on recall is an error, not a null. Forget returns a count, and 0 means the key was not there. List takes an offset and a limit of up to 100 and filters by key prefix. The implementing class still needs these four methods, probably wired to the new set, get, delete and list endpoints, and it needs a check that the server's errors surface as exceptions the driver can match. Tests should cover four things: a second remember under FailIfKeyExists throws "already exists", recall of an absent key throws, forget of an absent key returns 0, and list paging respects offset and limit.